On devices whose system locale uses a comma as the decimal separator, such as German or French, the game reads its data tables wrongly. Weapon stats, level metadata, VIP bonuses, pet data, material prices and wind settings are stored with a dot decimal point. Parsing them then either throws or yields wildly wrong values, depending on the locale. Table data should parse the same way on every device, whatever the user's regional settings. Separately, asking for the ammo load types of weapon id 0 should give back an empty result instead of failing.

The weapon table loader in WeaponGeneralLogicV2 splits each row into cols and turns many columns into floats with a bare float.Parse. These include the equip offsets and angle, StandardInterval, the four critical-rate columns, hit-judge geometry, speeds, the extra params, MaxDistance, StorageTime, AmmoMaxGrowth, FirestoneGetValue, and the six base and growth values for each base property. A bare float.Parse uses the thread's current culture. Under a comma-decimal culture the dot is not the decimal separator. Depending on the culture's rules, a value like "1.5" then throws or comes back as a very different number. The data files are authored with dot decimals, so the meaning of these numbers must not depend on where the player lives.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads table data. I considered forcing CurrentCulture to invariant once at startup, since that would cover every call site in one place. But it would also change how the game formats numbers, dates and text shown to the player. It would also depend on running before any loader on every thread. Stating the culture at each parse is explicit, and each line can be checked on its own. The same pattern has to go into the other loaders that read floats: the progress-level time_res_coeff, the special wind string split on '_', the level meta Vector2, the VIP critRate, critMultiRate and healBonus columns, the pet and pet-skill rows including the ParseFloats helper, and the material buy and sell prices. The VIP loader even carries a comment warning about exactly this culture problem. Once its parse is fixed that comment becomes stale, so it should go. Each of these files needs a using for System.Globalization.

I am leaving the int.Parse calls alone. Integer parsing of plain digits does not involve a decimal separator, so the risk that bites the floats does not apply there. The column mapping also stays exactly as it is. ElementType still comes from column 89, the critical rates keep their 2, 4, 1, 3 order, and column 85 is still skipped. Only how each number is read changes, not which column it comes from.

GetAmmoLoadTypeID currently goes straight to BaseAddID[id].ToArray(). For id 0 there is probably no row, so the lookup fails or hands back nothing usable. Callers likely pass 0 to mean "no weapon". For that case I will return an empty int array before touching BaseAddID. Other ids keep their current behaviour, so a bad nonzero id still fails as before. Callers that need more safety should be checked separately.

Some edge cases remain. Invariant culture still accepts leading signs and exponent notation, so negative offsets keep parsing. Thousands separators would be read as group separators, but these tables should not contain any. Any table that was accidentally saved with comma decimals would now be misread everywhere, with the comma taken as a group separator, instead of only on dot locales. That is preferable, because the misreading is then the same on every device. I still need to search the rest of the project for float.Parse, double.Parse and float.TryParse calls without a culture. There may also be ToString calls on floats that get written back and parsed again later.

A test should load a weapon row with values like "0.25" while CurrentCulture is set to de-DE. It should assert that the parsed critical rates, equip coordinates and base-add growth values match the invariant reading. The same test should cover the wind string "2_1_0_0" and a VIP row. Another test should check that GetAmmoLoadTypeID(0) returns an array of length zero.